The stack machine only accepts booleans, characters, the sized integers and floating-point values. Pushing a native integer, a pointer, a method, an array, a struct or even null fails, because null cannot report its type and every other value lands in the switch's "unsupported" branch. The native-size conversions (conv.i, conv.u and their overflow-checked forms) are not handled either. I want these kinds to be pushed, combined, compared and converted the way the CLI treats them: native ints as integers, enums by their numbers, pointers by address, references by identity. Class instances such as strings should still be refused.

Today `Push` asks `value.GetType()` when no type is given, so a null throws before it even reaches `CreateOperand`. `CreateOperand` switches on `Type.GetTypeCode(type)` and throws `ArgumentException` in the default branch. IntPtr, UIntPtr, pointer types, `MethodBase`, arrays and structs all report TypeCode.Object and hit that branch. Enums are different: `GetTypeCode` hands back their underlying type's code, so they reach the numeric cases. That is why the enum check has to come before the switch if enums are to get their own operand. In `Execute`, the plain and overflow-checked native conversions have no case at all.

I'll fall back to `typeof(object)` in `Push` when the value is null. In `CreateOperand` I'll test the special kinds before the switch: IntPtr and UIntPtr get `IntPtrHolder` and `UIntPtrHolder`, enums get `EnumHolder`, pointer types get `PointerValue`, anything assignable to `MethodBase` gets `MethodBaseHolder`, and arrays get `ArgumentList`. I'm not sure that last name suits an array holder. Whatever is left goes to `HandleValue` instead of throwing. `HandleValue` has to accept null and structs but reject class instances, and strings reach it too, through TypeCode.String. Keeping the refusal in one place is simpler than more special cases in the switch. For conv.i and conv.u I'll call new `ToIntPtr` and `ToUIntPtr` on the popped operand. The checked forms reuse `ChangeType` with the `isUnsigned` flag, like the sized conversions do. Every operand class probably needs those two methods, and `ChangeType` needs a path to the native types, so both still need a look.

Tests should pin down a number of cases:
- native ints in arithmetic and `ceq` against a long
- conv.i of -1 staying -1, and conv.u of -1 giving 4294967295
- conv.ovf.i.un of -1 giving 4294967295, and conv.ovf.u of -1 overflowing
- enum `or`, `and` and `clt`, plus a ulong enum above long.MaxValue that is greater only under `cgt.un`
- pointer minus integer and pointer minus pointer
- a method converting to its function pointer
- arrays and nulls compared by identity, and a struct pushed and popped unchanged
- strings and plain objects still throwing `ArgumentException`